The beacon tests feed the TNC packets whose source address is the raw number 0x2009. The other tests already refer to the PC address through CommandPacket. The packet dispatcher matches on bare decimals (8201, 8204, 8205), so nothing keeps the tests and the dispatcher on the same beacon address. If that address ever moves, the tests would quietly exercise the wrong path. I want the tests to refer to the beacon address through the same named definition the dispatcher uses, so the two stay aligned and the intent is readable.

In this test file, every beacon packet is built with Harness.PacketBytes(1, 0x2009, 0, …). That includes the normal beacon, the escaped-byte beacon, the cold-MCU beacon, and the short-beacon case that expects "RECV Short Beacon Packet". The "RECV Other Port" case in the same test already uses CommandPacket.ADDR_PC. 0x2009 is 8201, which is the literal the dispatcher's switch on sourceAddr uses for the beacon branch. The tests only work because two spellings of the same number happen to agree.

I am moving the dispatcher's switch onto named constants: CommandPacket.ADDR_BEACON, ADDR_PC and ADDR_SYSMESG. The tests should follow and use CommandPacket.ADDR_BEACON wherever they mean the beacon address. I could leave 0x2009 in the tests as an independent check of the wire value. I prefer the shared name instead. These tests are about how beacon contents are parsed, logged and shown on the form, not about which number the address is. A mix of a literal here and ADDR_PC one line later also reads as if the two were different kinds of thing. ADDR_BEACON has to hold 8201 so behaviour stays the same. I still need to check its definition in CommandPacket and confirm that ADDR_PC is 8204 and ADDR_SYSMESG is 8205, matching the cases they replace.

The expected values do not change: the message texts, the RSSI, battery and temperature fields, and the CSV rows. The edge cases should keep their current coverage. The escaped 0xFF and 0xD7/0xDF bytes, the cold reading below -200, and the 10-byte short beacon all still route through the beacon branch. Nothing in these tests pins the numeric value of ADDR_BEACON itself. If that matters, a tiny assertion that it equals 0x2009 would do it, but that is optional.